The timeline form's setup code spells out the full Janus.Windows.Ribbon path just to set the `terminplan` control's Office color scheme. As part of a wider tidy-up of namespace imports across the project, that reference should read short without becoming ambiguous. The control should still look exactly the same.

Right now the setup code assigns `terminplan.OfficeColorScheme` from `Janus.Windows.Ribbon.OfficeColorScheme.Silver`, written out in full. The file imports `Janus.Windows.TimeLine` but not the Ribbon namespace. Importing the whole Ribbon namespace would probably risk clashes with TimeLine type names, and I would need to check what a `using Janus.Windows.Ribbon;` would drag in. A type alias avoids that. It brings in only the one enum, under its own name, so `OfficeColorScheme.Silver` resolves to exactly the same value as before. Other files are gaining the `System.Windows.Forms.DataVisualization.Charting` import in the same sweep, so this is part of the same cleanup.

The enum value and the property stay the same, so the control should keep the Silver scheme with the Gray custom color. One edge case is that this is designer-style code. If the designer regenerates it, it may write the fully qualified name back, which is harmless. A check only needs to confirm that the project compiles without ambiguity errors and that `terminplan` still renders with the Silver scheme.